The pickup and trap tests don't check what a player actually meets. Each one builds its crate, barrel, mine or laser by hand inside the Seer's mission and sets private fields on it, so they only show that hand-made objects behave. I want these props and traps to exist in a real level that the Seer reaches through the normal menu flow, and the tests to use them there. Breaking the crate should also count toward the crate-destroying achievement, and the test should check that. The laser should be the single-beam kind.

Right now each test calls StartSeerMission and then builds its object from scratch with Place and a list of component types. It fills in private fields with Host.Set, or through the PlacedCharacter helper, which sets the character class, the death lists and the renderers to modify. The crate gets a box collider sized by hand. The barrel gets a steam object made on the spot. The mine gets a trigger sphere, and the laser gets a beam child. These tests test objects that only the tests ever create. Nothing shows that a level a player enters holds working props and traps, or that breaking a crate feeds the DESTROY_CRATES achievement.

I'll have the scene setup place these objects in one level, and the tests will go through the debug launcher to get there. A small helper in the test class boots as the Seer and clicks through settings and the hotspot for RussianMuseumHotspot01.RM01_ClearTheArea. It then clicks past the dialogs and checks that Application.loadedLevelName is the level with the traps. If the menu flow breaks, that check fails before the test reaches its real assertions. Building each object per test would be quicker to set up, but it would keep the gap this work is meant to close. PlacedCharacter goes away once nothing builds characters in the tests.

The scene side has to change with this. The shared placement code should give placed characters a collider as tall as a character, probably so the Seer's ray at character height hits them. The crate, barrel, mine and laser sit apart so that one blast can't reach another. The crate is at the left, the barrel behind it, and the mine and laser further off to the right, where the Seer's aim from near the crate won't hit them. The laser becomes single-beam and keeps a 2-second cycle with a 0.5 offset. Because the collider is now taller, the destruction objective test that just called Kill on both targets may need to really shoot one. That is worth checking.

Each test now has to move the hero to its object. For the crate, a short A press probably turns her toward it before she attacks. For the barrel, she walks to a spot just in front of it. For the mine, she walks right next to it so she triggers it. For the laser, she stands by the beam, and I wait 4 seconds instead of 1 so that the beam is surely on for part of that time, whatever the phase.

The level may hold other floating labels besides the barrel's countdown. So the check for "3" should change from an exact match to Contains, like the later check for "2". The barrel and the beam are found by name through Find, and the crate's removal is checked with GameObject.Find("Crate").

What the tests should fix in place: a broken crate is gone, DESTROY_CRATES reads 1, experience goes up, and gems go up by exactly one. A hit barrel counts down from 3 through 2, then is destroyed and hurts the hero beside it. Stepping on the mine hurts the hero. The single beam hurts while it is on, is invulnerable, and survives 1000 damage. Each test also ends with NoErrors so that the built level logs nothing wrong.